Several InstrumentLab and UserLab elements declare and construct their Position property using `Ixvotix.BasicLab.ElementOffsets`. The offsets type is now to be taken from the `Ixvotix.SignalLab` namespace. Until these elements are updated, they expose a Position type that does not match the intended namespace, and code using them against the new location will fail. The goal is for every element's Position to be typed, stored and created as `Ixvotix.SignalLab.ElementOffsets`, and to behave as it does today.

In this element, Position is backed by the field `__m_VCL_Position`. The public virtual property is typed as `Ixvotix.BasicLab.ElementOffsets`. Its setter saves the old wrapper and calls `Remove_VCL_Child`. It then builds a new `ElementOffsets(this, "Position", value)`, disposes the old wrapper through `Vcl.VclProperty.DisposeElement`, and disposes `value`. The defaults routine rebuilds the wrapper the same way with the two-argument constructor. The only thing that needs to change is the namespace of the offsets type: the field type, the property type, and both `new` expressions. The ownership sequence of remove, construct, then dispose stays exactly as it is. So do the designer attributes, the `"Position"` child name and the editor string. I'll write the type fully qualified, as the surrounding code does, rather than adding a using directive, to stay consistent with this file's style.

The same edit has to land in every element class that declares Position. That covers the UserLab element, the other InstrumentLab elements and `ExternalMatrixDisplayElement`. Otherwise property types drift between sibling classes, and overrides of the virtual Position no longer match. Size still uses `Ixvotix.BasicLab.Element2DSize` in at least one of these, so I'll leave it alone here. Whether Size should move as well still needs a look. A test should check that Position's declared type is the SignalLab one, that assigning a value copies it and the element stays usable, and that resetting defaults yields a fresh SignalLab instance.